In host runs, placing a piece with the hammer ignores the piece's recipe, so nothing is refused for missing materials and nothing is taken. Building should cost what the recipe asks, like real play, and the host tests that build pieces should still pass.

This test configures `TestkitHunter` with only `Hammer:1`. It then builds `ClanWars_Ward` and `VG_Spawner_GolemCairn` and goes on to the map steps. That only works while placement skips the recipe check. Once the host run enforces requirements, as the coffin test now expects with `$msg_missingrequirement`, both placements would fail. The rest of the scenario would then act on pieces that do not exist.

I could turn on a no-cost mode for these tests, but that would hide the very path the other tests now pin down. So I give the kit the materials instead: `Stone:40`, `Crystal:8` and `TrophySGolem:1` beside the hammer. That is probably enough for the ward and the golem cairn together. I still need to check the exact recipes so that the second build is not short after the first one takes its share. The other build tests already have the same change to their kits. Here, the test should still show that both pieces get placed and that the later steps behave as before.